When a player buys extra fight chances for an experience or money chapter, the stage panel still refuses to start a fight once the chapter's base fight count is used up. It shows the "no fight chance" alert even though the chances were paid for. Purchased chances should count toward the chapter limit here, as they already do for the fight button. Separately, the panel's fight counts do not refresh when a stage is reset, and they should.

In ZhanyiPanel, the branch for chapter-wide limits compares chapter.kill against chapterCfg.fightCount alone and shows TXT_NO_FIGHT_CHANCE once kills reach it. The comment says nothing of the fight button, which already adds the bought chances, so the two paths disagree. I'll start from chapterCfg.fightCount and add ChapterMgr.Instance.ChapterFightChanceBoughtNumJingYan when chapterCfg.type is 2 (experience). When the type is 3 (money), I'll add ChapterFightChanceBoughtNumJinQian instead. Any other type keeps the plain configured count. The comparison stays >=, so a player gets exactly base plus bought fights.

Pulling the total into one shared helper might be cleaner. That depends on how the fight-button code is laid out, which I still need to check, so for now I'll mirror its rule locally. I'll also subscribe OnStageFightCountChanged to ChapterEvent.OnResetStage and unsubscribe it alongside the other handlers. That way a reset refreshes the displayed counts, and the handler doesn't leak after the panel closes. A test should check these cases: an experience chapter with kills equal to the base count but with purchases allows a fight, while reaching base plus bought blocks it. Money chapters should use only their own counter, and other types should ignore purchases.